Enum members are being renamed to one consistent scheme across the project, and this event class still uses the old sentinel name for "no element type set". That mismatch keeps the project from compiling once the enum is renamed. The class must use the new name and keep meaning "not set" exactly as before.

EPUEventPlayerCreate sets ElementType to eElementType.TYPE_COUNT in two places: the field initializer and the reset method that also resets Episode, AllyType, the show-cap/dress flags and HeroConstellation. It uses that value as a sentinel meaning "no element was chosen". The enum is being normalized, and the sentinel becomes eElementType.MAX. Elsewhere, ActorCreateAgent's CreatePlayer, CreateSummon and CreateSummonReLoad are switching both their default parameters and their "!= sentinel" guards to MAX, so this class has to switch too. It probably passes ElementType into CreatePlayer, and if it kept a different sentinel from what the guard checks, the actor's element would be overwritten by accident.

I am only renaming, not redesigning. A nullable type would be cleaner, but it would spread into every caller. The other constant names vary from place to place, for example ET_NONE, Elmt_None and EET_FIRE. Some of them, such as Elmt_Wood and EET_GRASS, still need a look to confirm they match the final enum. A check should confirm that a freshly reset event leaves the actor's default element unchanged.